Two problems in the file writers and readers. First, when Intel HEX data is repacked into records of a fixed length (16 bytes, for example), a final short record whose bytes lie past the first 64K is written without its segment address record. Tools reading the file then load those bytes at the wrong address. Every record above 0xFFFF needs the correct segment, including the last partial one.

Second, the EOL reader drops the spaces inside a line's trailing comment, so "first byte" comes back as "firstbyte". Comments should be kept as they are written.

For Intel HEX, a file with 16 bytes at 0xFFF0 followed by two more bytes should write the first record unchanged. The two extra bytes should then come out at 0x10000, which means an extended segment address record ":020000021000EC", then a 16-byte data record at offset 0 padded with 0xFF, then the end record. The repacking in CreateFileFormat probably emits the segment record only when a full record crosses into a new 64K block. The flush path for the leftover partial record seems to skip that check, so the tail is written at offset 0 in the old segment. Rather than special-casing the tail, I want the segment decision to sit in the one place that writes any data record, so full and partial records follow the same rule. The test should compare the whole output text line by line, using Environment.NewLine, so padding, checksums and record order are all pinned down.

For the EOL reader, the line "0000 12 ; first byte" should keep the comment text as "first byte". The reader probably strips all whitespace from the comment rather than just trimming the separator in front of it. I need to trim only the ends. The writer already emits a tab, a space and then the comment, so only the expected strings in the existing test change, both for parsing and for writing back. Other comment lines, such as ";ZZ 01", should still keep their spaces.